Reports built from date ranges return wrong or empty results when the process runs under a non-English culture such as French. The branch pie should come out the same whatever the current culture, because users on localized machines get misleading figures or nothing at all.

The query builders format tdStartdate and tdEnddate into the SQL text by calling ToString with a format string taken from StringTable (entry 17069). That call has no provider, so it follows CultureInfo.CurrentCulture. Under fr-FR, any culture-sensitive part of that format, such as month names or date separators, probably renders differently. The database then sees a date literal it reads differently or rejects. The fix I plan is to pass CultureInfo.InvariantCulture at each of these ToString sites. I considered binding the dates as OracleParameters instead, but that would mean rewriting concatenated StringTable fragments across many methods. Pinning the culture changes only the format call and leaves the SQL shape alone.

Every method that builds SQL this way needs the same treatment, not just one. For this file, I'll add a test that switches CurrentCulture to fr-FR and asserts that Branches(Run(...)) still returns B101 and B102. It must restore the original culture in a finally block so the other tests are not affected.